Changing a PCB layer's color, opacity or visibility in the 3D scene can crash with a null reference when the layer visuals have not been built yet, or have been torn down. Such settings changes should be ignored quietly instead of throwing.

ApplyLayerColor, ApplyLayerOpacity and ApplyLayerVisible each look up the target VisualLayer by calling FirstOrDefault directly on LayerVisuals and matching GetLayer() against the requested Pcb3DLayer. If LayerVisuals is still null, the call throws before any matching happens. That happens when a layer property changes before the scene has been populated, or probably after disposal clears it. Since FirstOrDefault can already return null when no layer matches, the code after the lookup probably handles a null target_lay already, but I still need to confirm that in each of the three methods.

The smallest fix is to use a null-conditional call, so a missing collection gives the same null result as "no matching layer" and reuses the existing path. Initializing LayerVisuals to an empty collection would also work, but it could hide whether the scene has actually been built, and it touches construction and disposal. Tests should call all three apply paths while LayerVisuals is null and check that nothing throws. They should also check that a populated collection still gets the update.